The configuration UI code still lives under the Daldalio.Lorverio namespaces. The product and its libraries now use Daldalio.Adaxes, so references to the interop, WinForms common and web configuration assemblies no longer line up. All namespaces and usings need to move to Daldalio.Adaxes.

This control declares itself in Daldalio.Lorverio.Web.UI.Configuration.Controls. It imports the configuration Forms, the SearchDn dialogs, Resources, WinForms.Common.Utils and Interop.Adsi.Schema, all under the Lorverio root. The surrounding code is being moved to the Adaxes root as one consistent rename, so a file left behind would fail to resolve its types. Aliasing the old names or adding an extra using is not worth it; every file should get the same mechanical swap of Lorverio for Adaxes. That way namespace segments like Forms.Dialogs.SearchDn stay intact, and only the root changes.

The designer files matter too. At least one designer-generated file uses a fully qualified type name in InitializeComponent, so I also need to search bodies, not just using blocks. Resource lookups tied to type names may also depend on the namespace and still need a look. The real check is that the whole solution builds. It is also worth checking that no string containing "Daldalio.Lorverio" remains anywhere.